The wreck generator only lays its tiles and loot once the player is inside its small trigger zone. A player arriving at the wreck may not be inside that zone, so generation may not start when it should. The trigger area should also cover where the player arrives.

WreckGenerator builds a prefab with a NetworkObject and a trigger SphereCollider of radius 15. Entering that sphere lays the Tessera tile grid of floors and walls and places the two loot containers. The trouble is probably that players arrive farther than 15 units from the generator's centre. Then they sit near the wreck without ever entering the zone, and nothing generates until they happen to fly closer. The fix I want is to make the zone big enough to include the arrival point, and a radius of 32 does that. I also update the comment so it says the sphere covers where the player arrives.

I'm changing the collider radius rather than the enter logic or the spawn position, because the radius is the one setting that decides whether arrival counts as entering. The tiles root and the TesseraGenerator setup stay as they are. I still need to check where players actually spawn relative to the wreck, so I know 32 truly covers it, and whether a larger sphere could overlap another wreck's trigger. A test should place a player at the arrival point and confirm the tiles and both containers get generated.